The property-editing wrappers reach the image's converter by two different names. This file uses cadImage.DrawingConverter, and the other entity wrappers use ObjEntity.cadImage.ImageConverter. Every property setter (colour, colour type, layer, line weight, geometry) relies on that converter to reload the entity after an edit. I want all of these wrappers to use the single converter accessor, cadImage.Converter, so they build and behave the same way against the current image API.

Each setter in this file writes a field on cadEntity and then calls cadImage.DrawingConverter.Loads(cadEntity). The comment explains why: without Loads the drawing keeps the old picture on screen. The layer setter also calls DrawingConverter.LayerByName to resolve the name. It returns early when the result is null, so an unknown layer name leaves the entity untouched. The sibling wrappers (arc, text, circle, ellipse, line and dimension) go through ObjEntity.cadImage.ImageConverter for the same job. The image now exposes this through Converter, and I'm standardising every caller on that one accessor rather than keeping two aliases alive. Adding a compatibility property instead would leave the naming split in place.

The edit is a rename at every call site and nothing else. Color, ColorType, Layer and LineWeight keep their logic. The by-layer colour freeze stays, the propGrid.Refresh calls stay, the null-layer early return stays, and the line-weight assignment stays. I'll grep the whole project for any remaining DrawingConverter and ImageConverter uses so nothing is missed. A test should set each property and check two things. First, the entity changes and is reloaded through Converter. Second, an unknown layer name still leaves the entity's layer as it was.